The program tests cover libraries, details, places and other premium features, but nothing checks that the picks from a note on one photo reach the other photos of the same moment. A regression could go unnoticed: nearby photos not being offered, photos taken at home offered by mistake, or the tag, note and field not being saved. I want a test that covers the whole flow. It should read a note, find the matching photos, apply the picks with the note, and confirm that a photo already carrying every pick is not offered again.

The similar-moments flow spans several services, and no program-level test exercises them together. `SimilarMomentsService` reads a note into tags and fields, finds candidate photos for a `SimilarOffer` built from a source file, and applies the picks. `TagService` and `AnnotationService` then hold what was written. Because no other code changes, the job is to pin current behaviour end to end through the real service container, the same way the neighbouring tests start a factory over a temp folder.

For the setup I add photos to a personal-media library and give each one a geo record through `CatalogDb.SaveGeo`. The source, cake.jpg, and candles.jpg are a few metres apart in Lisbon. Three more photos share one Porto coordinate and stand for home. I expect home to be recognised from how often a place recurs, and so left out. The exact rule still needs a look, which is why I use three home photos rather than one. The assertion is that `Find` returns exactly one match, candles.jpg, and that the first reason given for it is "same place". That single assertion checks both the inclusion and the exclusion.

The note "Sam's birthday in Lisbon #family_time" goes through `ReadNote` with empty existing tags and fields. I pass the note text "Sam's birthday" separately to the offer. After `Apply` with `withNote: true`, I expect a count of 1. I also expect the matched photo to have the "Birthday" tag in `TagService.All()`. Finally, its annotation should have the note text and exactly one field whose value is "Lisbon". That field value assumes `ReadNote` derives a place field from "in Lisbon", and the "Birthday" tag assumes a tag is drawn from "birthday". If either assumption is wrong, the test shows it rather than hiding it.

The last check calls `Find` again and expects nothing back, since the photo now carries every pick. This guards against the same suggestion being offered over and over. The only other edit is a `using` for the Notes namespace so the test can reach those types.